Under Mono, docked side windows (Register, File) can stay hidden or lose their layout after a modal dialog closes. The tests currently reopen them by hand to get past this. The panel itself should restore them, and the tests should check that they are visible without reopening them.

Today the monitor test opens the register monitor, waits for the grid, and then clicks RegisterWindowToolStripMenuItem whenever mdi._registerwindow is Nothing or not Visible. After that it pumps until the TreeView has nodes. The comm test does something similar: if SubWindowPanel1 has hidden itself during the upload, it removes the File window and shows it again. Both work around the same fault. Under Mono, a modal dialog sets Enabled to False on every open form, and that reaches the docked forms through the main window. SubWindowPanel reads a docked form's Enabled as its "shown" flag, so while the modal is open the panel decides no slot is shown and hides itself. A second problem is that in SetVisible the old Else branch redocks the containers even when no slot is shown, and Mono then resets a hidden container to its first width.

The fix belongs in SubWindowPanel. It should handle EnabledChanged on each added form and rebuild the layout with RefleshDisp only when the panel is enabled again. It should also leave the docking alone when no slot is shown. With that in place, the workaround has to come out of the tests, or they would hide the fault. The monitor test should instead check directly that _registerwindow exists, is Visible and has nodes. The comm test should check after the upload that _filewindow is Visible.